Finger still records which stick (move or shoot) a simulated press holds and exposes it through a public static Held property, yet nothing reads it anymore. Remove this dead state so the simulated-finger class carries only what it uses and stays easier to maintain.

Right now Finger keeps a stickName string beside the stick reference. The press-setup code fills it from parts[0], the "move" or "shoot" prefix of the press string, and the static Held property returns held.stickName, or null when nothing is held. The same prefix already picks which entry of controls.sticks becomes finger.stick. That leaves the name as a second copy of information the finger already has, and only Held reads it. Holding, which checks held != null, and IsStickPress carry the real work.

I will delete the field, the Held property and the assignment. I am not swapping Held for a lookup on the stick object, because the aim is to drop an unused accessor, not to rebuild it. Held is public and static, so before removing it I still need to search the whole project for callers, including test scripts or editor tooling. Holding and the direction and timing fields stay as they are. A test should show that a move or shoot press still chooses the right stick and that Holding still reports true while a finger is held.